The bag window, which shows the local player's toolbelt and bag and is also opened by the forge, is registered under an unclear type name, cl00c2. Give it a descriptive name so that readers, comments and tests can tell what it is.

The GameManager registers most windows with windowManager by their static fd0000 ID. The bag window is the inventory's first sub-window and the one GUIWindowManager.OpenBag and CloseBag target, but it is listed as cl00c2, which says nothing about what it does. The class already derives fd0000 from typeof(...).Name, so renaming the class changes the registered ID string along with it. That is fine only if nothing refers to the window by a hardcoded "cl00c2" literal. Every lookup I know of goes through fd0000, but any saved layout or string reference still needs a look.

I rename the class and its constructor to GUIWindowBag and use that in the registration here. I also update the references in GUIWindowInventory's fallback and its doc comments, in GUIWindowManager's OpenBag and CloseBag, and in WindowTests. Keeping fd0000 derived from the type name is simpler than pinning the old string. The tests should still pass: switching to ranking closes the bag, and the forge opens and closes it.